Rocket shots fired by the map rocket object are tagged as ordinary bullets, the same object type that other bullets use. Anything that treats damage differently by source therefore cannot tell them apart. Rocket fire should carry its own object type so its hits are identified correctly as rocket damage.

When SAMapObjectRocket fires, it spawns a bullet from csvMap.rockectBulletID. It aims that bullet from vFirePos toward vTargetPos for the player index and team, with damage of csvMap.rocketDamage plus GetCannonIncAttack(team). It passes SAObject.E_OBJECT.M_Bullet as the source type, which labels the shot as a plain bullet rather than as rocket fire. Other spots pass Player or Total for their own damage and heal calls, so the source type seems to be what downstream code uses to attribute a hit. Elsewhere the project is moving to a single consolidated layer-mask enum, E_LAYER_MASK, and heal and damage calls now take extra trailing arguments, so the SAObject enums are being reworked in this pass.

The fix is to pass E_OBJECT.Rocket and leave the rest of the call as it is. Damage, team, target mode (Both) and the fire position stay the same. I still need to check every switch or comparison on E_OBJECT, such as damage attribution, kill credit and UI, so that Rocket is handled and not dropped into a default branch. A test should confirm that a rocket hit reports Rocket as its source and still deals the same damage.